The key-mapping helpers in the T99U keyboard struct, and their twins in T95U, route their results through throwaway locals before returning them. This makes simple conversions harder to read. Simplify them to return directly, keeping the exact same return values.

Today FwkeyTurnKBHook converts fwmap with Framewrok.Tools.KBHook.FWCodeToVK, copies the cast result into a local byte named fwMap, and returns that local. KBHookTurnFwkey sets a local to 0, then overwrites it with VKToFWCode(map) and returns it. The zero start is dead, and the locals add nothing. The T95U struct has the same pattern under other local names (mapj, vkmap), so I'll clean up both the same way for consistency.

The rewrite only returns the cast or the call result directly, so behaviour holds. The (Byte) cast still truncates an int the same way, and the unused IsKeyup parameter on KBHookTurnFwkey stays in the signature, so callers need no changes. I'm leaving FwkeyTurnKBHook_IsKeyup alone. A simple test should pin that both methods return what FWCodeToVK and VKToFWCode give for a few sample codes, including one above 0xFF to show the truncation is unchanged.